The main window's code uses names that no longer match what the controls do. The "key" label and note actually show the signed-in account and its policy. The "import" button signs in through the NORRORIO cabinet. The "bot" link opens the cabinet. A few layout and connect locals have similarly stale or cryptic names, such as `d`, `httpUp`, `oneServer` and `gripSize`. This makes the account and layout code hard to follow and easy to misread. Please rename these so the names say what each thing is now. Nothing users see or hear should change: texts, accessible names, layout and behaviour stay as they are.

The constructor builds the account card from locals named for an older key-import flow. `keyLabel` is a bold centred label whose reference goes into `accountLabel`. `keyNote` goes into `accountPolicy`. `import` is a VpnButton whose click awaits `LoginAccount()`, and it is stored in `accountButton`. `bot` is a LinkLabel titled "Кабинет NORRORIO" that opens the cabinet page. So a reader has to trace each assignment to learn that "key" means account and "bot" means cabinet. The same locals appear in the `scalableFonts` table, in `ApplyScale`, in the guest and non-guest branches of the layout function, in the status refresh that reparents note and button between `connection` and `credentials`, and in the startup line that reassigns the account fields.

Several other names also mislead. `gripSize` and `gripGap` size and space the `signal` dot next to the status text, not a grip. `oneServer` is true when `servers` has items and the user is not a guest without links. It decides whether the combo or `serverNote` is shown, so it means "there is a choice to show", not "exactly one server". `actionGap` is really the width given to the cabinet link, with `forget` placed after it. In `KeyDialog`, `d` is the dialog form. It is the owner for the skipped-keys MessageBox, it receives the DialogResult, and its Disposed handler frees the fonts. `httpUp` holds the first route check after start and is passed to `ShowRouteEvidence`. The font loop also reads `item.Item1..Item3` even though the tuple declares `Control`, `Size` and `Bold`.

I will rename the locals in place to `accountName`, `accountNote`, `signIn`, `cabinet`, `signalSize`/`signalGap`, `hasChoice`, `linkWidth`, `dialog` and `initialRoute`, and switch to the named tuple members. I am not promoting these locals to fields or restructuring the layout. Many lambdas and local functions capture them, and moving them would alter capture and lifetime for no gain. The partial-class page scope already refers to `signIn` when it sets RenderScale, so using that name here keeps both sides consistent.

Because these are closure captures, every use has to be renamed consistently. That covers the click handlers, the LinkClicked handler, the font table, the RenderScale chain, both layout branches, the reparenting in the status refresh, and the reassignment after `RefreshServers(0)`. If any reference is missed, the compiler will catch it. I also need to check that none of the new names collides with a field or another local in the same constructor scope. `dialog` inside `KeyDialog`, and `accountName` and `cabinet` in the large constructor, are the likely risks. The fields `accountLabel`, `accountPolicy`, `accountLogout` and `accountButton` keep their names.

User-visible strings stay exactly as they are, including the button text, the link text, and AccessibleNames such as "Открыть кабинет NORRORIO". The geometry keeps its current numbers: the 44 and 34 minimums, `Scaled(4)` and `Scaled(8)` offsets, `Scaled(28)` for the status row, and `pad/2` at the bottom of the credentials card. The RU message texts in the key dialog are left untouched too. The other partial files that are being renamed alongside this one, with clearer scope class and field names and conventional `sender`/`e` handler parameters, still need a check so that everything compiles together.

Nothing here should change behaviour, so verification is mostly a clean build plus a comparison of the UI preview. The account card, the guest layout where note and button sit under connect, the server card with and without a choice, and the key dialog should all render identically, with the same accessible names. A test worth keeping would place the window in preview at a fixed scale in both guest and non-guest states and assert the bounds and visibility of the account label, note, sign-in button, cabinet link and forget link, so that a later rename or refactor cannot quietly shift the layout.